Commits and their parsed changes cannot be serialized today, because each change holds a regex Match, which is not serializable. I want commit data, including the changes, to survive serialization and still expose the original text match afterwards, so parsed results can be stored or passed around.

Right now TextMatch is an auto-property holding a System.Text.RegularExpressions.Match. Match is not serializable, so any object graph containing a change fails to serialize, even with Commit marked [Serializable]. I don't want to drop TextMatch, because other code probably reads its groups. So I give it an explicit backing field marked [NonSerialized] and keep only the matched string next to it. The setter stores both the match and value.Value. The getter returns the cached match or rebuilds it lazily with MarkdownReader.ApplyListFormat over the stored string using ListFormat.All. I need an explicit field because [NonSerialized] has to sit on a field.

There are some edge cases. The setter dereferences value, so assigning null now throws. A rebuilt match uses ListFormat.All, not the format that originally matched, so its groups might differ. That needs checking. The containing class probably also needs [Serializable]. A test should round-trip a commit and confirm TextMatch.Value and the message are unchanged.